The DataViewer module no longer builds against the current GarraTix.UI provider and enum APIs. The page that generates the pressure-parameter HTML help needs to compile again and list the same base members as before, so the viewer keeps working.

Right now this code builds the AutoGRAPH HTML file by asking Shell.GetBaseMembers for the pressure members, passing only the member kinds (fields, methods, properties) as a named argument and leaving everything else to defaults. After the provider types were reorganised, that call probably no longer resolves the way it did. The method it binds to now seems to come through the GarraTix.UI.ModuleProviders namespace, and its parameter names or overloads may differ, so the named `needed:` form is fragile. Other files in the module show the same breakage: casts to IViewerProvider and renamed SettingsType and SourceModuleInfo values.

I will import GarraTix.UI.ModuleProviders and call GetBaseMembers with every argument given by position: DevPrmsType.Pressure, false, the needed mask, and default(AGInfoGroupType). Spelling everything out avoids ambiguity between overloads. I still need to check that false and the default group type match the defaults the old call relied on. A test should confirm that the generated HTML still lists the same pressure members and examples.